The POS agent classes (promotion extensions, backstore applications, shop transfer notices, orders and the rest) still reach their DataSet compression helper through the Torvoza.Common.GenericCommon namespace and its LordaRen.ZIP class. We want the agent layer to stop depending on that namespace and to use the compression helper that now replaces it. Every agent call that compresses a DataSet for the service or decompresses a reply must keep behaving exactly as it does today. The bytes on the wire must be unchanged, and so must null handling and the tables callers get back.

Today every agent method in this class follows one pattern. Outgoing DataSets go through LordaRen.ZIP.CompressDS before they are passed to Service.GetService(). Replies come back as byte arrays and go through LordaRen.ZIP.DecompressDS. That covers SPromoExGetSPromoExType, SelectByID, Save, Find, the SPromoExExec and ExecPromoByBytes paths, GetProp, the retail price and list lookups, IsSPromoNeedSelectGoods, the promotion detail list, the customer list and the overlap list. The only reason the file imports Torvoza.Common.GenericCommon is to reach LordaRen. The sibling agents for ScBackstoreApply, ShopTin and Order have the same import for the same reason.

The need is to move the agents onto the replacement helper, RegentZip.ZIP, and drop the GenericCommon import. RegentZip.ZIP offers the same CompressDS and DecompressDS signatures. I will switch each call to the new class and keep every argument. I will not add a local wrapper or an alias that keeps the old name alive in each file. A wrapper would hide the dependency instead of removing it, and this is a mechanical rename across many agent files. Per-file indirection would only be more to keep in sync. The import can go because RegentZip has to resolve through namespaces these files already use. In the backstore agent only Torvoza.General.Agent remains, so that is probably where it lives, but I still need to confirm its namespace before I delete the using line in every file.

The behaviour around the calls must not change, so I keep the surrounding control flow exactly as it is. Find still compresses dsFindCondition inline with no null check. SPromoExExec still builds a fresh DataSet around a Copy() of the promotion and detail tables, because a table can belong to only one DataSet. ExecPromoByBytes, IsSPromoNeedSelectGoods and the promotion detail list method still send null when their input set is null. Where the code returns null on a null reply, or after a null decompression result, that stays. Where it decompresses without a check and indexes Tables[0], that stays too. The ref discountAmount parameters are untouched. This is a dependency move, not a cleanup of error handling.

One edge worth watching is the ShopTin agent. It also uses ZipService.Decompress2DataSet in one method, which is a different format from the one Find uses. That ZipService call must stay as it is. Only the comment that names the helper Find uses needs updating so it refers to RegentZip.ZIP. Mixing the two formats up would break the round trip with the service.

Beyond this file, the other POS agents that import GenericCommon only for the zip helper need the same treatment: ScBackstoreApply, ShopTin, Order, and whatever else still refers to LordaRen. After the sweep I will search the project for any leftover LordaRen or GenericCommon references. I also need to check that the agent project references the assembly that holds RegentZip, and that nothing else in these files still needs GenericCommon.

A test should prove that RegentZip.ZIP is wire-compatible with what the service expects. A DataSet compressed with the new helper should decompress on the business side, and reply bytes produced there should decompress here into the same tables, columns and rows. A round-trip test on a multi-table DataSet and on a null input would pin down the behaviour the null-guarded call sites rely on. A test that decompresses bytes produced by the old helper would confirm that nothing stored or in flight breaks.